Two compute helpers in the calibration step view model assign a service result to a local variable and then immediately return it. This adds noise and probably triggers analyzer warnings. Return the result directly, with no change in behaviour, so the code reads cleaner.

In the mono camera model helper, _modelCalibrationService.Compute is called with the available grid DTOs, the camera info, the grid info, the chosen image size and the UseComplexDistortions setting. The result goes into cameraCalibrationModel, which is returned on the next line. ComputeStereoPose does the same thing: it calls _poseCalibrationService.Compute with the stereo grid DTOs, the grid info, both camera models and both image sizes, stores the result in computedCalibration, and returns it. Neither local is used for anything else. This is the "immediately return" pattern that style analyzers usually flag.

My fix is to return each Compute call directly and keep the argument lists and their order exactly as they are. Evaluation order and exceptions do not change, so the behaviour stays the same. Existing tests for these paths should pass as they are.